Several typed animation helpers accept arguments and then do nothing. They exist for the view's multiplied colour, the text colour of text views, corner squareness, and the shadow's blur radius, opacity and offset, in both "to" and "by" forms. Each one returns the animation without registering anything. Code like animation.Animate(label).ColorTo(...) compiles and plays, but the view never changes. These helpers should animate their properties the same way width and height already do. Chained colour, corner and shadow animations must actually run, and their final values must be visible on the view and in the driver dump.

In the TypedAnimationExtensions class, the To/By helpers for colour, text colour, corner squareness and the three box-shadow properties have complete signatures, including the destination or relative value, duration, alpha function and delay. Their bodies only return target.TypedAnimation. So callers get a fluent chain back and see no error, and nothing is ever scheduled. That silent no-op is worse than a missing API, because the mistake only shows up at runtime as a view that does not move.

The nested DaliPropertyName class already holds string constants for Width and Height. Those constants appear to feed AnimatablePropertyValue.CreateCustomValue, which turns a property name and a value into something the TypedAnimation can animate. I want to follow that pattern rather than invent another route. I will add constants for Color, TextColor, CornerSquareness, BoxShadowBlurRadius, BoxShadowOpacity and BoxShadowOffset. Each helper then calls target.TypedAnimation.AnimateTo or AnimateBy with target.TargetView, the custom value, delay, duration and alpha, in that argument order. I still need to check that this matches the existing Width/Height calls.

The names have to be ones the renderer understands. I'll use "color" for the multiplied colour, "textColor" for IText views, and "boxShadowBlurRadius", "boxShadowOpacity" and "boxShadowOffset" for the shadow that View.SetShadow installs. CornerSquareness is the odd one. Per its doc comment, CreateCustomValue maps that name to the renderer's corner squareness. So its string stays capitalised as "CornerSquareness", unlike the camelCase names, and I shouldn't normalise it without checking that mapping. The shadow offset helpers take separate x and y arguments. I'll pack them into a Point before building the value, which keeps the public signature unchanged.

There are edge cases. The text colour helpers are constrained to View and IText, so only text views reach the text-colour name. The shadow helpers only make sense if a shadow exists. The test sets one first with SetShadow, and I haven't verified what the renderer does with a view that has no shadow. "By" semantics for colours and for the offset point depend on how AnimateBy adds values. I'm trusting the existing implementation there and not special-casing it.

The driver dump now has to expose the shadow blur radius. Otherwise a test can't observe it, so the dump gains a shadowBlur field. An existing dump assertion for a view with a shadow needs updating: its expected line now includes shadowBlur=4 between shadow and radius.

The new test builds a TextView with a shadow of blur radius 4. It chains all six helpers in one animation over 500 ms and plays it. At 250 ms it reads shadowBlur from the dump and expects it between 5 and 9, which proves the blur-by is interpolating rather than jumping. After another 300 ms it checks three things. MultipliedColor and TextColor must hold their final values. The dump must contain the full final state: colour #00ff0080, shadow opacity reflected as #00000080, shadowBlur=10 (4 plus 6), shadowOffset=(0,16), squareness 0.5 on all corners and text colour #ff0000ff. This covers both To and By forms and every new property name.